The distribution test that stops a run with "Durdur" only covers a plain run. It should also cover a run that is searching for a better program, the way the report's "Daha İyi Bir Program Ara" leaves it. Durdur must end that run too, and if it does not, the test should fail rather than hang.

Today the test starts a timer that clicks `main.ActionButton` during the second `Distribute(main)`. It then checks that "Başarılı en son dağıtım geri yüklendi." is reported, that the lessons equal `stored`, and that the button reads "Dağıtımı Sıfırla". That run never has `ScheduleData.ShowNotes` set, so the searching path is not tested. I set `ShowNotes` to True before the second run to match what the report's button leaves behind. If Durdur fails to end a searching run, `Distribute` probably never returns and the suite would hang.

To prevent that, I add a one-shot 10-second watchdog timer. When it fires, it records whether `ShowNotes` is still on and clears it, which probably lets the run end. After `Distribute` returns, I stop the timer so it cannot fire later. I then assert on the UI thread that the flag it recorded is False. If the run ends within the 10 seconds, the watchdog never fires and the recorded flag keeps its False default. The existing assertions stay unchanged.